The render dialog's view model does not build what the dialog offers. It has no step that fills the image format list, the capture modes and the still-render modes from what the current edition supports. Users can be offered HDR formats their edition cannot write, or modes like animation, turntable, sun study, configurations or panoramic output that they cannot use. "All cameras" should appear only when the document has more than one camera. Stereo camera detection also has to follow the camera's new stereo mode values, where a plain camera is "Mono".

The view model already has backing fields for the dialog's lists: allImageOutputFormats, ldrImageOutputFormats, imageOutputFormats, captureModes, supportedCaptureModesCount, _outputRenderPassesOptions and _multiRenderOutputModes. It also raises change notifications for properties such as AllImageOutputFormats and MultiRenderOutputModes. Nothing here fills those lists from the edition's FeatureSettings, so the choices the dialog offers do not follow what the edition can actually do. IsStereoCamera still compares the current camera against StereoCameraStereoTypes.Off. The camera's stereo mode now uses CameraStereoTypes, where a non-stereo camera is Mono, so that check has to follow.

I'll add one setup routine and one refresh routine. The setup routine takes every ImageOutputFormats value that IsBrowsable, drops the HDR ones unless SupportsHdrOutput is set, and derives the LDR list as the non-HDR subset. It starts imageOutputFormats on the full list. Reading the enum keeps the list in step when a format is added, which a hand-kept list would not. Keeping the LDR subset separate lets the dialog swap to it later without filtering again. Capture modes always start with Snapshot and Render. Animation, Turntable and SunStudy are added only under SupportsAnimation, SupportsTurntables and SupportsSkyFeatures, in that fixed order, and the count is kept in supportedCaptureModesCount. The same routine seeds the render pass options from GetInitialRenderPassesOptions.

The still-render modes get their own routine because they depend on CameraCount, which can change while the dialog is open, unlike the edition flags. It always offers Render. It adds AllCameras only when CameraCount is above one, AllConfigurations under SupportsConfigurations, and Panoramic plus PanoTurntable together under SupportsPanoramic. ShowMultiRenderOutputModes is true only when more than one mode results, so a single-camera document in an edition without configurations or panoramic output hides the selector. The routine raises change notifications for both properties so a bound view refreshes. I still need to check where the constructor and the camera-count handling should call these two routines. That is probably after FeatureSettings and the document view model are available, and wherever the camera list changes.

The edge cases are a null current camera, where IsStereoCamera is false as before; an edition with no HDR support, where the full list and the LDR list end up equal; and exactly one camera. I also add an alias for RenderLocation pointing at Daldarix.Common.Interfaces.Offline.RenderLocation. Probably another imported namespace also declares that name, and the alias keeps references in this file pointing at the offline type.

Tests should check these things: no HDR format appears when SupportsHdrOutput is false; the LDR list never holds an HDR format; the capture modes match the flags and their count; AllCameras appears only above one camera; Panoramic and PanoTurntable come and go together; and ShowMultiRenderOutputModes and its change notification follow the mode count. IsStereoCamera should be false for a Mono camera and true for any other stereo mode.